The licence server address is fixed the first time the class is touched, so setting DESKTOP_RAIN_LICENCE_SERVER later in the same process has no effect. Tests that point it at a local server therefore can't rely on it. Separately, a recorded trial start that lies in the future currently pushes the trial end further out. It should end the trial instead, matching how an unreadable start is already handled.

Today `Server` is a static readonly field. The environment variable is read once, when the type initialises, and whatever value is present then sticks for the whole process. A test that sets DESKTOP_RAIN_LICENCE_SERVER to a local server's address and then calls into `Licence` only gets that address if nothing touched the class earlier, which in a shared test process is not something I can count on. Turning `Server` into an expression-bodied property makes every request read the variable afresh, as the doc comment says WeatherSync does for its own. The trim-and-append-slash handling and the fallback address stay as they are. Per-request reads are cheap, and caching with a reset hook would add state for no gain. Updater also uses this address, so its uses probably still need a look to confirm they read `Server` at request time.

In `Init`, a parse failure already falls back to `DateTime.MinValue`, so editing the stored value into something unreadable can only shorten the trial. A start that parses but lies after `DateTime.UtcNow` slips past that rule and moves `_trialEnd` later. I'll extend the same condition so a future start also falls back to `DateTime.MinValue`, and update the comment to name that case. A start exactly equal to now still counts as valid. Tests should pin three things: a future `TrialStart` leaves the trial over, a freshly recorded start still gives the full days, and changing the server variable at runtime takes effect.